The parameter of MapGoPosX in MapPanel is called mI. The name does not say that it chooses which map panel to scroll. Callers and readers have to guess its meaning. The parameter should have a descriptive name, and scrolling behaviour should not change.

MapGoPosX takes an integer that selects the map. The value 1 selects the first panel and 2 selects panel2. The method then checks currentMapIndex to decide how to move the panel position and its clipRange. The cryptic name mI sits right next to currentMapIndex, which makes the branches harder to follow. I am renaming it to mapIndex so it matches the existing currentMapIndex naming. This is a pure rename: the comparisons with 1 and 2, the clamping of targetY, and the MAP_CLIP_OFFSET_Y handling all stay as they are.

In C#, positional callers are unaffected. Any caller that passes the argument by name, as mI:, would break, so I should search the project for those. Callers made through Unity's SendMessage or inspector bindings use the method name, which does not change. No new test is strictly needed. If there is one, it should check that calling with 1 and with 2 still moves the correct panel and clip range for each currentMapIndex.